A character gacha banner whose label root is left empty in the Inspector never shows the character's name. The base banner is meant to find its "Label" child by itself when the field is unset, but for character banners that lookup never happens. Character banners should find their label root the same way and display the character name, like the other banners.

The base banner's Start fills in _gameObjectLabelRoot from a child when the field is null, so prefabs do not have to wire it by hand. That Start is private and non-virtual, though. The character banner declares its own empty private Start, and I think Unity then runs only the derived one. The base lookup is skipped, the label root stays null, and Initialize probably has nowhere to write the name. The fix is to make the base Start protected virtual and have the character banner override it and call base.Start() first. Any extra setup can still go in its body. I could copy the lookup into the subclass or just delete its empty Start. But copying duplicates the lookup, and deleting leaves the trap for the next subclass that adds a Start. An overridable base hook is clearer. Other subclasses that declare Start probably need the same treatment, and I still need to check them.

The test builds a banner the way its prefab holds it: a "Label" child with a "Label_Name" UILabel under it, and the field left empty. It loads the table bundle and tables, then runs one frame so Start fires. It calls Initialize with character 100001 and expects the label to read "Alma".